The battle save data records the story (drama) IDs added during a battle, but this stage's story scenes are never played, so the recorded list is never used. Drop that dead bookkeeping so the save data stops accumulating state nothing consumes, in line with the other unused battle collections being trimmed. The public entry point must stay callable by existing callers.

Right now AddBattleDramaID appends any positive nDramaID to m_listDramaID, and the reset path that clears used events, actor saves and scenes also clears that list. Because the story scenes are not played, I expect no reader of m_listDramaID, but I still need to search for other references before deleting the field. The same cleanup applies elsewhere: DropBox, the object pool, the PlayCtrller focus list and BattleUIController counters all collect things nothing reads. That makes the situation here the same as in those places, not a one-off.

I am keeping AddBattleDramaID as an empty method with a short doc comment instead of removing it. Battle code probably calls it in several places, and an empty method keeps those callers compiling without edits. The doc comment says why the body is empty. I am dropping the field and its Clear call in the reset together, so no dead state remains. The positive-ID check disappears too, since nothing is stored now. A test only needs to confirm that calling AddBattleDramaID with any value, including zero or negative, does not throw, and that the reset still clears the other collections.